Building a tree from indented lines misbehaves when a line is shallower than the child depth: it is neither consumed nor ends the child scan, so the loop probably never finishes. The tree-printing method also never outputs anything in either mode. Parsing should terminate correctly and printing should show the tree.

In the child-collection loop, a line is handled only by the earlier branch (not visible here, probably for lines at exactly the child indentation) or by the branch for lines deeper than iChildIndentation, which are added to lst_strChildTree and removed from lst_strSubtree. A shallower line matches neither branch, so nothing changes and the loop sees the same first line again, probably forever. Such a line belongs to an ancestor, so I end the loop with a plain break and leave the line in the list for the caller. I do not remove it, because that would lose a sibling or uncle node. The existing comment is true of the current code but goes stale once the loop breaks, so I reword it. A test should feed a subtree followed by a dedented line, check that parsing returns, and check that the dedented line is still there afterwards.

In the print routine, the one-line mode only builds strOutput and never emits it. The other mode does nothing at all. I log each segment with UnityEngine.Debug.Log in per-line mode, and log the collected string once after the traversal in one-line mode. A test should confirm that each mode produces output.